When a beehive block entity is removed or its chunk unloads, it still receives crop and flower events from the plant registry. Dead or unloaded hives keep getting called and are never released. They should stop listening for plant events once they leave the world.

In the removal path and in OnBlockUnloaded, the hive currently calls UnregisterBeehive on the PlantPositionRegistry so scanning stops, and it clears the particles manager. Its handlers OnCropEvent and OnFlowerEvent stay attached to the registry's CropEvent and FlowerEvent. The registry holds those delegates, so it keeps references to stale block entities. Their handlers may also fire against a hive that no longer exists, or against a duplicate when the chunk reloads and a new instance subscribes again.

I'll detach both handlers right after the UnregisterBeehive call in both teardown paths. I'll use a pattern match on the registry so a missing mod system or registry is simply skipped. Unsubscribing a handler that was never added is harmless, so this needs no extra bookkeeping. I should check where the handlers are subscribed to confirm the teardown matches. A test should show that after a removal or unload, plant events no longer reach the old hive.